When saving the CTR_SOHS dataset fails, the method returns -1 and drops the exception entirely, so nobody can tell whether the table was missing, the connection dropped or a type mismatched. Keep the -1 contract, but make the failure details available for diagnosis.

Right now the method wraps db.UpdateDataSet(ds, "CTR_SOHS", cmd, cmd, cmd, UpdateBehavior.Continue) in a try block. Its catch (Exception) turns any failure into -1 without binding the exception, so the message and stack trace are lost. Callers only check for a negative result, and changing that contract by rethrowing or returning something richer would ripple into every caller, which I would still need to track down. So I'm keeping the return value as it is and only recording what went wrong.

The lightest option is to bind the exception as ex and call Trace.TraceError(ex.ToString()) before returning -1. That needs System.Diagnostics. It brings in no logging dependency, and whatever trace listeners the host configures will pick up the message. ToString gives the type, message, inner exceptions and stack. I'll also update the comment so it no longer says the details are discarded. A test should force a failure and assert that the method still returns -1 and that a trace listener receives the error text.